The playthrough tests answer every multiplication fact by reading AnswerInput_script.targetNumber and typing it on the keyboard's top row. No player can do either. The player reads the fact off the screen: the battle card, an ogre's belly, or the final dragon's belly. Past ten digits on the top row, the game also pauses for a tip telling the player to use the number pad. Because the tests skip what the screen shows, a wrong display goes unnoticed, and so does the pause that the top row triggers. The tests should read each fact from the rendered digits, answer on the number pad, and play a whole new game from the Cell through every dungeon basket.

Today Fresh.Type sends each digit of the number as a top-row key, a digit a frame. The dungeon and final-basket tests feed it AnswerInput_script.targetNumber directly, and the lava test types that number itself. The answer therefore comes from game state and never from what is drawn. Also, according to the new comment, top-row typing past ten digits makes a level's next card pause the game for the number-pad tip. That can stall a long test such as a new game played in one start. I'll make Type press "[" + c + "]", the number-pad names, for each digit.

To read the fact the way a player does, I'll run the "screen" command into a StringWriter. I'll find each digit renderer by name and take its texture offset. The strip is laid out in twelfths: 1–9, then 0, then a blank. So round(offset × 12) gives an index k, and the digit is k + 1 when k < 9, otherwise 0. A blank at index 10 would also read as 0. For a one-digit factor that is a leading zero, which does no harm.

Each factor has two renderers, given ones first and tens second. I'll read the tens first so the digits build the number in order, then multiply the two factors. I'll keep the renderer name arrays for the battle card, the ogre belly and the dragon belly as public fields, so callers just pick one. The regex should escape the names, since they contain spaces and parentheses, and should parse with the invariant culture. If a name isn't found, the test should fail with a clear message rather than read a wrong value.

The callers in the dungeon, lava and final tests then switch to reading the screen. The new one-start test plays the Cell and Dungeon1–4, then the final battle in Dungeon5. For that run the Cell's blocks need MeshRenderers, so the screen and shadow code can see them. The repeat-basket test should pin down that the card's product is one of the missed facts and that answering it wakes the room's ogre.